When the Dragon's flames hit an enemy, the enemy only gets the stars hit effect. It never looks like it is burning. A Dragon hit should set the enemy alight, with a fire trail that follows it until it leaves play. Repeated flame hits must not pile up extra trails.

Right now the hit handling in EnemyModel spawns only the stars hit effect, on the left or right side depending on attackInfo.direction. Nothing tells a flame hit apart from any other hit. I'll check attackInfo.characterType against PlayerType.CharacterType.Dragon there and call Instantiator.Instance.SpawnFireTrail with the enemy's transform and characterController.center.y, so the trail sits at the body's middle. The flamethrower hits every frame it touches the enemy, so I need a burning flag to spawn the trail only once. That flag has to be reset to false with frozen when the pooled enemy is reused. Otherwise a recycled enemy would never burn again.

The trail pool objects need a ParticleEmitter next to StickyFireTrails, so the scene setup has to change too. The Dragon flame test should check three things. The trail becomes active on a hit. It follows the enemy's x position. It is inactive again once the enemy is dead.